The list of references that GetRefFromHtml returns from an HTML fragment contains junk. Alongside the real URLs it holds the bare attribute names "src", "background" and "href", so callers try to resolve them as if they were links. Also, an unquoted src or background value followed by a border attribute is not cut off where it should be, and the border text ends up inside the URL. The result should hold only the attribute values and the CSS background-image URLs, each ending at the right place, including before border=. The comments should match that behaviour.

HtmlReference has numbered capture groups. Group 1 is the url inside background-image:url('...'). Group 2 is the word src or background, and group 3 is its value. Group 5 is the word href, and group 6 is its value. Groups 4 and 7 are the nested terminators. GetRefFromHtml currently collects groups 2, 6, 5, 3 and 1 into aResult. That means the keyword groups 2 and 5 go in next to the real values, and callers get "src", "background" and "href" back as references. The group-number comment before the function repeats the mistake by listing 1, 2, 3, 5 and 6 as the groups it reads.

The second bug is in the terminator list for group 3. Every other attribute option there (height=, width=, style=) is written with a leading \s, but the border option is written "sborder=" without the backslash. It therefore matches a literal "sborder=" and never a space followed by border=. For an unquoted value such as src=x.png border=0>, the lazy match runs on to the ">" and the value comes out as "x.png border=0>". I will add the missing backslash so it reads \sborder=, and add border= to the doc comment that lists the terminators. I still need to check that the trimming step in GetRefFromHtml strips a trailing border= terminator the same way it strips height=, width= and style=. If it does not, that trimming code has to change as well.

I could drop groups 2 and 5 from the regex entirely, but that would renumber 3 and 6. Anyone passing a custom regex, or depending on the documented positions, would break. So I keep the pattern's groups as they are and simply stop reading 2 and 5. The new order is 3, 6, 1, then the span pass, and the ordering comment needs to say so. The results are still grouped by group number, not by position in the document. Entries that are filtered out still come back as "", so callers must keep skipping empty strings.

Tests should cover several inputs. An img tag with a quoted src should yield only the URL, with no "src" entry. An anchor should yield only its href value. An unquoted src followed by border=0 should yield just the file name. A background-image:url('...') style should still be picked up. The tests should also check that the output order follows groups 3, 6, 1.